A watch list line that holds only a callsign with no comma, such as "K1ONLY", makes loading fail with "Error Opening Watch List", and every later record is dropped. A bare callsign should load as a normal entry with an empty description, just as "N0NE," already does. Genuinely malformed lines should still raise the error.

When the loader builds each VariablesWatchListRecords, it takes Call from parsedRecord[0] and Description from parsedRecord[1]. For a line with no comma, ParseCommaDelimitedData probably returns a single element, so the index throws. That exception probably lands in the error path that reports "Error Opening Watch List" and stops, which leaves only the earlier records. I could skip comma-less lines, but that would silently drop a callsign the user listed. Reading Count and defaulting Description to "" is the better fit. It treats "K1ONLY" the same as "N0NE,", so SearchWatchListBool finds it and SearchWatchList returns an empty string.

The load test should add a bare-callsign line between other records and assert that it is found. The existing error test uses a comma-less line to trigger the failure, so it has to change. I plan to use an unterminated quote, "K0ABC,\"open". I still need to confirm that ParseCommaDelimitedData, or the loader, really fails on that input. The test should then pin the error message, show that W1AW from before the bad line is kept, and show that N0NE from after it is not loaded.